The DPServiceTests suite has a test, ALongWindowComesAsOneValueForEachPixel, that should no longer be part of it. It subscribes LineChartProvider to an hour-long window and expects roughly one value per pixel. The suite should stop depending on that per-pixel decimation expectation.

The test subscribes the "LineChartProvider" channel provider for channel 8 and opens a window from an hour ago to ten seconds ago. It then waits until the view holds at least 500 timestamps and IsReadingData is false, and asserts the count falls between 500 and 700. Its comment says the provider asks for milliseconds per pixel at 600 px, so an hour arrives as one value every 6 s rather than 3600 samples. That assumes a fixed pixel width and a decimation rule, and it also relies on a real-time wait with DateTime.UtcNow. Any change in how the provider resolves its resolution would break it, and the wait makes it timing-sensitive.

Loosening the bounds would still tie the suite to one rendering width, so I am removing the test outright. Nothing else in the file needs to change. The helpers it used, Window, WaitFor and TimeStamps, probably have other callers, but I should check that before treating them as still needed.